On Android, dismissing an Apply/cancel question (for example, "remove this design?") with the back button counts as pressing Apply, so the action goes ahead. In the DB inquiry list, backing out of the remove question deletes the design. Dismissing a question must mean "no", the same as cancel, on every platform.

Today, on Android, App.DisplayAlertAnswer passes the labels to DisplayAlert in swapped order, with cancel as the accept label and Apply in the cancel slot, and negates the result. An explicit tap still works because pressing Apply returns false, which negates to true. But a back-key dismissal also makes DisplayAlert return false, and the negation turns that into true, so it is read as Apply. I want Apply to be the accept button with the result passed through unchanged. Then a dismissal returns false, as cancel does, and the Android branch agrees with the else branch on meaning.

The tests model the old swap. AnswerApplyAlert enqueues !apply into Host.AlertAnswers, and the resend test enqueues false to mean OK. Both must now enqueue the plain answer. In the DB inquiry test, I will tap the row's remove button before queuing any answer, which the test host probably treats as a dismissal. The test should then assert that both designs are still listed before the real removal runs.